From the leaderboard lists (the name, level, power and flag rankings), choosing "加为好友" on a player sends the nickname exactly as the label displays it, including any NGUI colour or style markup. The friend request then carries a name that does not match the player's real nickname. The request should carry the plain nickname, with no markup, so that friend requests from every leaderboard tab identify the right player by name.

In each of the four leaderboard item classes (LBNameItem, LBLevelItem, LBPowerItem, LBFlagItem), the context-menu handler passes m_iUserId together with m_lbNickName.text to SocialData.SendAddFriend. That label is display text, and it probably has NGUI symbols wrapped around the name for colouring. SendAddFriend UTF-8 encodes whatever string it gets and copies at most 32 bytes into the packet, starting at offset 4 after the user id. Any markup therefore goes to the server as part of the name. The markup also uses up part of the 32-byte budget, so a longer real name can be cut off. The fix is to pass NGUITools.StripSymbols(m_lbNickName.text) at each of the four call sites.

I strip at the call sites and not inside SendAddFriend, because that is a shared function. Other callers may already pass raw names, and the protocol layer should not need to know about UI markup. I also considered keeping the raw nickname in a field on each item. That would mean changing how each item is filled, while stripping gives the same result with a smaller change, and the label's display stays untouched. A test should check that a nickname wrapped in colour codes reaches SendAddFriend as the bare name. It should also check that a plain nickname passes through unchanged. I still need to check whether other panels that send friend requests read the name from a decorated label in the same way.